Loading the QC rule receipt and detail filters for a set of rules and lines does not work cleanly. The filter on line ID trips up query translation. Both filter lists should load in one straightforward query each, so that QC rule matching for inbound lines gets the right filters.

The code loads all receipt filters and detail filters in two queries and matches them in memory per rule. Each query checks that ruleids contains QC_RULE_ID and that lineids contains LINE_ID. LINE_ID is cast to decimal inside the predicate. That cast is probably why the query provider has trouble. It may fail to turn the Contains into an IN clause, or it may fall back to something worse. The cast also forces a conversion on a column that probably already has a compatible type. I'll compare LINE_ID directly against lineids in both queries.

I considered converting lineids to match instead. But dropping the cast keeps the expression simple and makes it translate the same way as the QC_RULE_ID check beside it. I still need to confirm that the element type of lineids matches LINE_ID, including whether it is nullable, so this compiles and compares correctly. If LINE_ID is nullable, null rows simply won't match. A test should pin down that filters for the given rules and lines come back, and that filters for other lines are excluded.